The three HUD text mesh names under TopMenuBar (StarsTextMesh, ScoreTextMesh, LevelTextMesh) are spelled out separately where the level scene builds the bar and where the test program reads the HUD back. These copies can drift apart. The list should live in one place so that building and reading stay in sync.

Right now Level's build routine makes TopMenuBar and loops over an inline array of "StarsTextMesh", "ScoreTextMesh", "LevelTextMesh", adding a tk2dTextMesh child for each. Program's HUD dump has its own copy of the same array. It finds each child by name under TopMenuBar and pads its text. If one copy gains, loses or renames a mesh, the other either misses a mesh or calls transform.Find on a child that doesn't exist, and then GetComponent on a null result. My fix is a single public static readonly string array on Level, with a doc comment tying the names to how LevelController and Star look them up. Level is the class that creates those children, so it's the natural owner.

I'm keeping the array rather than switching to a loop over the bar's actual children. That keeps the order fixed, which matters because the dump pads each value to 8 characters and joins them. The array stays mutable, so callers must not write to it. LevelController and Star probably use these names as string literals, so they still need a look. A test should check that after Build every name in the array resolves to a tk2dTextMesh child of TopMenuBar.